When a purchase document is saved, some header and line fields end up with the wrong values. ExtraRemark3 holds the text from remark 2 and ExtraRemark4 holds the text from remark 3. Each line's discount amounts are set to its gross total. Each field should hold its own source value, so that saved documents show the correct remarks, discounts and totals.

When the header is built from docHeader, ExtraRemark1 and ExtraRemark2 are copied from the fields of the same name. ExtraRemark3 is then copied from docHeader.ExtraRemark2, and ExtraRemark4 from docHeader.ExtraRemark3, so everything after remark 2 is off by one. This looks like a copy-paste slip, and the fix is to map each remark to its matching source field. The detail mapping has the same kind of slip. Both ItemDiscountAmountWithGST and ItemDiscountAmountWithoutGST take detRow.ItemGrossTotal, so every stored discount equals the gross amount. They should take detRow.ItemDiscountAmount. GST is disabled here (IsEnableGST "N", ItemGSTAmount 0), so the with-GST and without-GST fields keep the same value, just as the unit price, gross total and total price pairs do.

I also need to look at whether any other code or report relies on the old discount values, for example to rebuild totals, and whether records saved before the fix need a data correction. A test should save a document with four distinct remark strings and a line whose discount differs from its gross total. It should then check that every remark lands in its matching field and that both discount fields equal ItemDiscountAmount.